A player who owns only two creatures cannot send them on a solo adventure. After selecting both on the team confirmation screen, the confirm button should become usable, but apparently it stays disabled. The team should be confirmable once every owned creature is selected, so small rosters are not locked out of solo play.

The only change is a test, so I am pinning the behaviour down rather than touching the team panel itself. The flow starts from a filled player with the third entry of pokemon_list removed, which leaves two creatures. The player is pushed and MainScene is entered. From there I open SigPanelNew, show its child gym panel for 101/10101, and press BtnStartSolo. That should bring up the ExploreConfirmPanel. I press SelectedBtn on every ExploreSelectTeamItem under SelectPokemonTrans, then assert that ConfirmBtn is interactable.

I suspect the panel enables confirm only when some fixed team size is reached, probably three given the three-creature lists elsewhere in these tests. I still need to check how ExploreConfirmPanel decides this. Selecting through the item buttons, rather than setting state directly, keeps the test on the path a real player uses. The edge case it covers is a roster smaller than the usual team. Whatever fix follows has to keep full teams working too.